Across the generated table classes, key generation and table-definition methods first store each result in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. Each result should be assigned or returned directly, with behaviour left unchanged.

In the check21fileconfig class, key generation calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.C21ConfigNum. It puts the result in a local named key and then copies that into this.c21confignum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. The same two-step pattern appears in the other table classes too, including dccategory, dccolumnmapping, virtualapp, eplanrole, eplansubtype, meddepartment and eplantext. The locals exist under names like key, newValue, tempVal and eprolenumKey, and none of them is used again.

I'll fold each pair into a single direct assignment or return. The call arguments, the surrounding zero check and the comments stay exactly as they are. The key still comes from the same legacy counter. The TableDefinition keeps the same name, columns, empty index array, DbSpace.INDEX and "dranerel" owner. Nothing outside these classes needs to change. Existing tests over key assignment and table definitions should still pass. They should check that a zero key receives a generated value and that each definition keeps its name, space and indexes.